The demo teleports the velociraptor in front of the player's jaw before the collision beat, so the scene fakes the encounter. The raptor should already stand in the dinosaur's path when it runs forward, so the bump happens in the scene as laid out.

Scene builds its dinos array with the velociraptor at (-40, 2, 40), well off to one side. The Program walkthrough then moves prey.transform.position to just ahead of PlayerManager.pData.myTransJaw. That is a scripted shortcut, and it makes the "bump" dishonest. I'd rather place the raptor where the forward run actually ends up. So I'm moving its spawn to (0, 2, 26), on the z axis ahead of the start, and dropping the teleport in Program. The Show text changes to say the dino runs into it "in its path". The other three dinos keep their positions.

Edge cases: the raptor keeps height 2 and its other parameters (3, 0, 120f). I still need to check that the stick run's end position really reaches around z=26, and that the raptor doesn't wander off before the collision. A test should confirm that prey is within contact range of the jaw after the run and that the health panel appears on OnCollisionEnter. Separately, I'm reordering the PlayerManager comment about panic thresholds so it sits by the chance roll; its wording is unchanged.